The code that groups source organizations by instance id makes a redundant local copy of the instance id, InstanceId2, and uses it in the lookup and in the new instance. It adds noise for no purpose. Behaviour must stay exactly the same.

Right now, for each organization I copy InstanceId into InstanceId2. I then use that copy in the instances.Find predicate and when setting instance.Id on a new SourceInstance. InstanceName is already built from InstanceId directly, so the two names for the same value sit side by side. The copy probably guards against a lambda capturing a variable that changes later. Here that concern does not apply, because Find runs the predicate at once, before anything can change InstanceId. Capturing InstanceId directly gives the same comparisons. So I use InstanceId everywhere and drop the copy, rather than keep an alias or rename it.

A few other spots get the same kind of tidy-up: an inline temporary before a return, a redundant Cast, and a literal swapped for int.MinValue. I still need to check that the Cast removal compiles against the declared type of initialResult. A test should confirm that organizations with different names but the same instance id still share one SourceInstance. It should also check that a new instance still gets matching Id and Name values.